Looking up a UI object by a slash path in the test host fails or finds the wrong object when several children on the path share a name. Only the first child with each name is considered, even if it is inactive or lacks the rest of the path. Tests that click through repeated names then throw. Any active object that matches the whole path should be found.

Right now `Find` splits the path into the first name and the remainder. For each object named like the first part it calls `transform.Find(remainder)` and returns the result if it is active. `transform.Find` takes the first child of each name at every level. If that child is inactive, or has no descendant for the next segment, the lookup gives up on that candidate even when a later sibling with the same name would match. Backtracking happens only across starting objects, never inside the path. I want to split the whole path and walk it recursively. At each level I try every child with the right name and prune as soon as a node is inactive. I can't just call `transform.Find` once per segment, because that still picks the first same-named child.

Start candidates keep their order, roots first and then non-root objects, and `FirstOrDefault` keeps that preference. A one-segment path returns the start object if it is active, and the same exception still fires when nothing matches. A bare name is still ambiguous, though. The profile open button is named "Profile", the same as the panel, so I'm renaming it to "ProfileButton" and updating the tests that click it. A test should build two siblings with the same name, the first inactive or missing the next segment, and check that the lookup resolves through the second.